When this block view becomes visible with no outer block and no valid current block, it always defaults to the first block in the stock list, even if the user already watches that block. Instead it should default to the first block the user is not already watching, so the default offers something new.

Right now the IsVisibleChanged handler checks !isHasOuterBlock and current.id <= 0. If both hold, it takes blocks[0] from BlockStockManager.current.GetBlockList(), sets title.Content to its name, and builds a new Block as current. Nothing checks the user's watches, so the default can be a block they already follow. The watched ids are kept as a comma-separated string under "blocks/watches" in personal_center.instance. I'll split that string into a list and take the first block whose id.ToString() is not in it, using FirstOrDefault in place of the Count > 0 guard.

There are edge cases. If every block is watched, or the list is empty, nothing is picked and current keeps its invalid id, the same as the empty-list case today. I still need to check what GetValue returns for a missing key. A null would throw on Split, while an empty string only yields one empty entry that matches no id. Tests should cover the first unwatched block being chosen, all blocks watched leaving the title unchanged, and an empty watches value.